The application's shared helpers are spread over per-module utility namespaces such as QuareDor.Net.App.Utils and Utils.PPS. This forces callers to spell out long, inconsistent paths to reach things like DatabaseBuildVersion. We want one application-wide Utils in the QuareDor.Net namespace, so the upgrade code and the merge plug-ins all reach the database build versions the same way.

The upgrade class in QuareDor.Net.Upgrade fills its Datas and References dictionaries and the Translation build version from QuareDor.Net.App.Utils.DatabaseBuildVersion. It uses fully qualified paths and also imports QuareDor.Net.App.Utils and QuareDor.Net.My. Those helpers are moving into a static partial class Utils directly in the QuareDor.Net namespace. Since the code sits under QuareDor.Net, a bare Utils reference resolves upward to that class. So Utils.DatabaseBuildVersion.Datas, .References and .Translation, and Utils.DataModule, are enough. The namespace-style using for QuareDor.Net.App.Utils has to go, along with the fully qualified paths.

I qualify DataModule as Utils.DataModule instead of adding a using alias, as the PPS merge plug-in does. An alias is more machinery for a single file. The My import probably becomes top-level My; I still need to check where that namespace now lives. Other callers of the old namespaces need the same treatment; the PPS merge plug-in already switches its aliases to global::QuareDor.Net.Utils. A test should check that the Datas, References and Translation build versions still match what the Utils tables declare.